When two vkladysh stickers overlap and the player presses on the shared spot, every sticker under the cursor starts dragging, so they move together as a stack. Only one sticker should be picked up per press, so overlapping stickers can be pulled apart.

Each VkladyshSticker handles the press on its own. In OnPressStarted it checks only whether its own collider contains the cursor. If it does, it sets _isDragging and stores an offset. All sticker instances get the same input callback, so every overlapping sticker passes that check and starts dragging. I want one shared claim for the whole class: a static _draggedSticker. The first sticker to accept the press takes the claim, and any other sticker sees the claim and ignores the press. OnPressCanceled clears the claim only when the sticker releasing it is the one holding it.

This does not pick the topmost sticker. Which one wins probably depends on callback order, but the bug is that both stickers move, and picking by sorting order would need extra work. One edge case still needs a look: a sticker destroyed or disabled mid-drag would leave the static claim set.

A test should place two stickers at one point, press, drag, and assert that exactly one of them moved.